The note saying that service callbacks can run concurrently on worker threads, outside the caller's synchronization context, currently sits on the CLASS_NAME field. Documentation tools and readers treat it as field documentation. It should be part of the class summary for FALoggerServicesClient, where people using the client will see it.

FALoggerServicesClient carries a CallbackBehavior attribute with ConcurrencyMode.Multiple and UseSynchronizationContext = false. The explanation of what that means for event handlers is a separate summary attached to the readonly CLASS_NAME field. XML doc comments bind to the member that follows them, so IntelliSense and generated docs probably show the threading warning on an unrelated string field. The class summary only says it is a client for FALoggerServices. I am moving the warning text into the class summary unchanged, after the existing sentence, which now ends with a period. CLASS_NAME is left without a doc comment.

Rewording it or writing a new remark block would add churn for no gain, because the text is already accurate. FAPackageSyncServicesClient has a similar misplaced comment, so it gets the same fix to keep the clients consistent. No behavior changes. If anything, a docs build should show the warning on the class and nothing on the field.